The BankFlexModalPopup page no longer builds. It imports namespaces that no longer resolve, and it calls the culture-invariant amount conversion as an extension method that is no longer available. The page needs to compile again, and the wallet validation request must keep sending the converted amount under key 1515.

The page's usings still pull in LorvaVel.Shared.Entities, LorvaVel.Corporate.Service and LorvaVel.Shared.Utilities. When the validation request is built, the code adds key 1515 by calling ConvertToCultureInvariantAmount as an extension on _vm.Response["1036"]. That extension probably came from LorvaVel.Shared.Utilities. Once that namespace is gone, the import and the call both fail to compile. I could bring back a small extension class, but a static Utility.ConvertToCultureInvariantAmount is probably already reachable through one of the remaining usings, likely LorvaVel.Corporate.Common. Calling it directly keeps the behaviour without adding a new helper.

I'll drop the three stale usings and switch the call to the static form. Keys 1043 and 1036 stay as they are. Several other views carry the same kind of dead imports, so they need the same cleanup. The test that matters is that, for a given value under 1036, key 1515 holds the same culture-invariant amount string as before, including under a non-invariant current culture.